With "cell formats" ticked on the recipients screen, the mail preview should show the picked title range as a header row and the current recipient's cells as a second row, together in one table. Nothing checks this today, so a regression in the formatted preview would go unnoticed.

The code has two preview paths, on two screens. Without formats, 预览值 finds the row whose first cell equals EmptyValue and joins the cells to its right as plain text, ending with a "</br>". With formats, 单元格内容yl wraps each cell to the right of the recipient's cell in "<td>" and the whole row in "<tr>" inside Result. The header row comes from the title range typed into TextBox1. I want a test that drives the formatted path end to end and pins the HTML the preview's WebBrowser1 receives, rather than calling the building routines directly.

The test picks A2:D4 as content and answers the prompt with A1:D1, then checks that TextBox1 shows that range. It ticks Check4 and types a body that uses both the cell-content and the cell-format placeholders. It clicks "yl" and reads the body of 邮件预览. The anchored pattern pins the whole body to a single table with style 'width:90%;border-collapse:collapse;'. The first row must hold exactly three font-wrapped TD cells, 称呼, 性别 and 金额, which means the recipient column is left out of the header too. The second row must carry 张三, 先生 and 100. Helpers such as ScreenWithRecipients, PickContent and TypeBody probably need a look to confirm they set up that sheet.